The UI tests repeat the same boilerplate everywhere. Each one waits for the providers to load with a long lambda, and several build a card path under /cards and then create the card by hand. This makes the tests noisy and easy to get subtly wrong. Each step should read as a single, clearly named action in the shared test helper class.

Today every test that needs the program connected calls TestApp.WaitFor with a lambda that checks that GetAllProviders returns more than zero entries. Some tests reach the context through TestApp.Context and others through ServicesRegistry.ServiceProvider.GetService<ICloudSignerContext>(). Creating a card is always the same two steps: concatenate "/cards/" with client.GetNewNodeId("/cards"), then call client.Create with that path. I'll add two helpers to TestApp. Connected() wraps the provider wait on TestApp.Context. CreateCard(client, card) allocates the node, creates it and returns the path, so callers still have the path for later reads, deletes and comparisons. It takes the client as a parameter rather than making one, because callers already hold a client and use it afterward and in their finally blocks.

Then the call sites in SignRulesTests, CardDataTests, MainWindowTests, CardsTests, PagesTests and StartTests need switching over. In MainWindowTests the path is now assigned inside the try, so I have to check that nothing after the try still uses it. The behaviour stays the same, so the existing tests still passing is the check.